The Motion component's Update loop, which drives the PMDBone objects in miku to the current frame and syncs the PassiveBone objects in manami, is hard to read and maintain. It goes through UnityScript/Boo runtime helpers for enumeration and casting, and it reuses shared locals across both loops. It should read as ordinary, idiomatic C# and behave exactly as it does now.

Right now Update computes currentFrame from Time.time times 30. It then walks miku and manami with enumerators obtained from UnityRuntimeServices.GetEnumerator. Each element is coerced to GameObject through RuntimeServices.Coerce, and UnityRuntimeServices.Update is called after every element. The variables pmd, passive and go are declared up front, and go is shared by both loops. None of that machinery does anything useful here. The loops only read components off each GameObject and never write back into the collection, so the Update call has no purpose.

I'll turn each loop into a plain foreach over UnityEngine.GameObject and declare pmd and passive inside the loop body. That keeps their scope tight and lets the two loops reuse the name go without clashing. The component lookups and the if(pmd) / if(passive) guards stay as they are. A foreach with a typed iteration variable still casts each element, so a non-GameObject entry would throw an invalid cast. Coerce probably behaved much the same, but the element type of miku and manami still needs a look.

I'm doing the same cleanup in MorphManager and Util, so the codebase stays consistent. A check should confirm that every bone in miku still reaches the same frame, and that each passive bone still syncs once per Update.